The battle test for the Inferno rune covers only two things: the rune appears for its three ultimates, and clicking it toggles auto-cast. Nobody checks that each charge lights the matching indicator on the rune's UI. In the test scene the rune UI also has no indicators wired up, so per-charge feedback could break and no test would fail. I want the scene to give the rune its nine indicators. I want the test to confirm that charges light the right slots for Phoenix, Eruption and Pyromaniac, because that display is what tells the player how close each ultimate is.

The test already turns auto-cast off by clicking the icon twice. That means charges should pile up on the rune and not be spent, which is the state I need to look at the indicators. The test scene currently builds a BattleruneUI with no rune1…rune9 references. Whatever the manager does to light indicators has nothing to act on there. So the scene builder has to create nine Image objects, each carrying a BattleruneIndicator. It also has to pass them into the UI's fields and parent them under the UI so they are its own active children.

In the test I read the charges straight from BattleruneManager's private _battlerunes dictionary via reflection. I'm not trying to work out the expected state from outside. The "Inferno" container's count is keyed by ultimate name. I wait until the charges sum to at least three, with a 120-second limit and a clear failure message. One Inferno rune feeds three ultimates, so slots 1–3 probably belong to Phoenix, 4–6 to Eruption and 7–9 to Pyromaniac. Each group should be lit from its first slot up to its charge count. An ultimate can hold zero charges, and then its group stays entirely unlit.

Comparing the whole boolean array pins down both the order and the per-ultimate mapping, and also checks that no extra slots are lit. A slot counts as "lit" when its Image material differs from runeNormalMaterialBase and its colour isn't grey. I also assert that every indicator is active and parented to the rune UI. That catches a broken scene setup before the lighting check runs, instead of giving a misleading failure later. The test name should say it now covers the indicators.